The events tests follow a clan event while its points rise and its checkpoints are reached, but nothing checks what the player sees when the event ends. When the server announces that the event has ended (evn.ups), the event's time display should stop counting and show that the competition is completed. We want a test to pin this down so the end of an event cannot silently break.

The existing test opens event 7 for a player in the Wolves clan. It pushes evn.upp updates and checks that the block's ScoresValue follows the points and that the checkpoints' Achieved flags flip as the 100 and 200 thresholds are passed. It stops at 250 points, so the end of the event is never exercised. Rather than write a separate test that repeats the whole alliance and event setup, I extend this scenario and rename it to say it also covers the end. After the last checkpoint assertion I find the CompetitionTimeEllapsedControl and first assert that TimerEnabled is true, so the later change is something the message actually causes. Then I push evn.ups with eid 7, sid 5 and t 0.

The test then waits with GameRun.RunUntil until TimerEnabled goes false, since the UI probably handles the push asynchronously. Last, it checks that the control's Caption equals Language.DailyCompetitions_Dialog.CompetitionCompleted. I take the expected text from the language resource instead of a literal so the test does not depend on the wording. No production code changes here, so if the client does not yet handle evn.ups this way, the test will show it.